The online test that accepts a friend invitation bypasses the UI: it finds the dialog and row objects directly and calls the agree handler in code. It should press the row's Agree button like a player would, so the test covers the real click path and wiring.

Right now, after waiting for the invitation row with the name Rival to show up, the test looks up the UIFriendInvitationDlg with FindObjectOfType. It takes the first active UIFriendInvitationItem and calls dlg.handleOnAgree(row) directly. That proves the handler works, but it skips the Agree button itself. If the button were not wired to the handler, or the row were laid out so it could not be clicked, the test would still pass. It also ties the test to a method name and to how items are picked, and "first active item" could pick the wrong row if more than one appears.

The test already drives the UI through Program.Run with text commands, so I'll use the existing click command on the path UIDlgMount/UIFriendInvitationDlg/Scroll/Row(Clone)/Agree. This matches the Row(Clone)/Name path the screen check already asserts, with the mount prefix in front. I still need to confirm that click accepts a full path in this form. The later RunUntil, which waits for Rival to appear in the Friends list at Row(Clone)#2, stays the same. Together they check the whole flow from click to server to the updated list. If nothing else in the file uses the System.Linq import, it may no longer be needed after this.